Right now the main form's settings fields stay empty until something assigns them. The application title, minimum window size, the default size of the itaiji/ruiji windows, the small, medium and large text sizes, the default font and the lists of open itaiji/ruiji windows, right-click searches and search history are all Nothing or 0. Both close modes are also 0, so the form cannot tell a normal close from a close without the confirmation prompt. Every one of these should have its intended value as soon as the main form is created, before any other code reads it.

FormMain declares APP_TITLE, WindowSize_Min_W/H, ItaijiRuijiWindow_W/H, Moji_Size_S/M/L and CloseMode_Normal/NoQuery as plain Private fields. The doc comments say it plainly: they keep their default Nothing or 0 until assigned, and while both close modes are 0, m_CloseMode cannot distinguish them. The same holds for m_FontSize, m_Font, m_sizeDefaultMainWindow, m_sizeDefaultItaijiRuijiWindow and the three ArrayLists. Code that calls Add on aryItaijiRuijiForm, aryRightClickSearch or aryHistorySearch would probably hit a null reference, and a size of 0 for fonts or windows makes no sense. The form is created through Application.Run(New FormMain), so the constructor is the natural single place to fill all of them.

I'm not turning them into Const. APP_TITLE comes from Me.Text and the minimum sizes come from Me.MinimumSize, and those values exist only at runtime, after InitializeComponent has run. So the work belongs in a Public Sub New that calls MyBase.New and InitializeComponent first, then assigns everything. Keeping them as fields also means no other code that reads them has to change. The literal values are 448 by 384 for the itaiji/ruiji window, 10, 14 and 16 for the text sizes (a row is the text size plus 5), and 0 and 1 for the close modes. The default font is MS UI Gothic at the small size, and m_sizeDefaultMainWindow records Me.Size as the designer leaves it.

Elsewhere, I still need to check that the designer partial does not already define a parameterless constructor, or the two would conflict. I also need to check whether Dispose releases m_Font now that it is always created. Both doc comments need updating so they describe the constructor instead of the empty-default state. A test should build a FormMain and confirm that CloseMode_Normal differs from CloseMode_NoQuery, APP_TITLE equals the form's Text, the three lists are non-null and empty, and m_FontSize equals Moji_Size_S.